Sign-in from this login screen gets stuck. When the web account check passes, the player login goes straight out, but the game server's socket has never been connected or set up for this session, so the login never reaches the server. Even when it does, the stage-progress load that follows never seems to start, so the loading step never reports finished or lost. Signing in here should connect to the game server, complete the setup the server expects, log in with the saved account number, and load stage progress. A failed connection should show as a failed login.

Today, in the CMD_LOGINWEB branch, a state code of 0 immediately calls TheNet.CreateTheNet(CallBack).Login with StaticInfo.Setting.AccountNumber. Nothing in this controller opens the socket first. LoginNETTemp does it differently: it connects and runs a two-step exchange with the server before logging in. I think this path needs the same ordering. I'll connect through SocketTransporter.getInstanse().Connect using UriUtil._BaseIP and _BasePort, with SocketGlobalCallback.SocketPushHandler as the push handler, and only log in after the exchange completes.

The connect callback fires on the socket's thread, so I'll move the work onto the main thread with MonoContext.sharedMonoContext.RunOnMainThread before touching TheNet or the UI. On failure I'll send it through the existing CallBack as CMD_LOGIN with NetState.ConnectFail, so the user sees the same failure handling as any other login error. On success, a separate callback runs the exchange. It starts with ConnectReq. The reply's type tells which step it is, and a nonzero result or an unexpected type simply stops there. Only the final successful step issues Login with CallBack, so the existing CMD_LOGIN handling stays in place. I'm keeping the exchange in its own callback rather than adding cases to CallBack's switch, because CallBack is keyed on command and its default branch shows a "无法连接服务器" dialog.

The second problem is after login. The code does loadData = new LoginLoadData() and Update then polls it. LoginLoadData is a MonoBehaviour constructed with new, so its Unity lifecycle methods probably never run, and the stage request is probably never sent. I'll add an explicit method on LoginLoadData that sends GetOpenStageFinishInfo through TheNet with its own CallBack, and call it right after construction. LoginNET and LoginNETTemp construct it the same way, so they need the same call.

A test should drive the whole flow against a loopback server: the web login succeeds, the socket connects and the exchange completes, then login and the stage-progress request arrive. It should reset SocketTransporter's static singleton, queue and resend dictionary between runs, and it should also check that a refused connection produces the connect-failure path.